Saving an existing examinee again, for example after editing their name, currently replaces their exam password with a new one. The old login credentials then stop working without warning. An examinee's password should stay as it is when they are edited. A new password should be generated only when the examinee has none.

The examinee save preparation assigns result.Item.Password from ExamGeneratePasswordService.GeneratePassword(new Random(), true) every time it runs. The existing comment says so plainly: a new numeric password is generated on every preparation, including re-saves. So an edit that only touches FirstName or Name still rotates the password. I could branch on ExecuteType.Add versus Edit. Checking String.IsNullOrEmpty on the incoming password is simpler and covers more cases. An edited examinee whose password is somehow empty still gets one, and an add that arrives with a password keeps it. The comment needs rewording to match the new behaviour. Number assignment next to it already uses the same "keep if present" pattern with ??.

The test should add an examinee with Posted("none", 0) and read back the stored password. It should then save that same entity with ExecuteType.Edit and assert two things: there are no errors, and GetById returns the identical password. That proves the edit path no longer regenerates it.